The Lotus Notes integrator's contact search misbehaves in ways a caller cannot detect. Every SearchContact or SearchContactall call appends to the same list, so hits from earlier searches remain, and the indexes passed to HandleClickToPopContact point into that combined list. When the password is wrong or the server has no address book, the search quietly returns an empty or stale list, and the next attempt fails the same way. A negative index such as -1, meaning nothing is selected, is not rejected. Each search should return only its own hits. Failures should surface to the caller, and a later search should be able to try again.

Right now SearchContact and SearchContactall both fill the shared _contactsList and return it. Nothing ever clears it, so the second search in the test ("ANNA.S" after "me") gives a Count of 3, and the new hit sits at list[2]. Both methods wrap the session start and the search in a try whose catch has an empty body. When session setup returns false and the caller throws, that exception is caught in the same method, and the unchanged list comes back. HandleClickToPopContact only checks Index < _contactsList.Count, so -1 gets through to the indexer.

I will have each search assign a new ContactsList before it starts, so a result holds only that call's contacts. An index then refers to the last search's contacts. The other choice is to clear the existing instance. I am not doing that, because a caller may still hold the list returned by an earlier search, and clearing it would change that object without warning. In the search methods, and in the two deeper catch blocks that now swallow errors, I will rethrow with a bare throw so the original exception reaches the caller. In the session-setup catch I will set _lotesNotesSession to null before returning false. Otherwise a failed start probably leaves a half-built session behind, and the next call would treat it as usable instead of starting over. The client-launch helper also has an empty catch and always returns true. I will make its catch return false.

The bounds check becomes Index >= 0 && Index < Count, so -1 opens nothing.

The tests need to check that a second search returns one hit, at index 0, with LastName "Schmidt" and MiddleName "K.". A wrong password should throw. On a NOSUCHSRV integrator, SearchContactall should throw, and so should a following SearchContact on the same instance, which shows the retry starts again and fails again. The NOSUCHSRV integrator that is not server-backed should still return its 2 local contacts. The popup test should call HandleClickToPopContact(-1) before the valid indexes. Because the log is expected to get only the two real entries, that call must open nothing. Throws<Exception> matches only the exact type, so I should confirm that the rethrown exception really is a plain Exception.